The knife plate in a gusset brace connection can only be given by thickness, bolt count, pitch, bolt size, standard, type, rows and gauge. Its insertion into the brace, first bolt position, end distances, the gap at the brace end and its width are fixed. Users need to set these to match real details.

Today `GussetKnifePlateSpec` carries only thickness, bolts, pitch, size, standard, type, rows, gauge and bolt options. Whatever builds the plate cannot be told where the first bolt sits relative to the work point, how deep the plate goes into the brace, or the edge distances at the plate end and the gusset's free edge. The validator already accepts insertion, firstBolt, endDistance, gussetEndDistance, braceGap and width as knifePlate keys. So the record needs matching members to pass them on.

I add them as trailing optional parameters so existing positional construction still compiles. Insertion, FirstBolt and Width are nullable, meaning "derive it". EndDistance defaults to 35, GussetEndDistance to 30 and BraceGap to 20. The validator requires endDistance and gussetEndDistance to be positive and braceGap non-negative, and checks that firstBolt is finite. `ValidateKnifePlate` must pass the new values through, and the geometry code probably needs a look to use them. Tests should cover the defaults, a zero braceGap and a negative firstBolt.